In the pair-grid code that hides breeding-recommended individuals, the local holding the index of the grid's last column is named `timapcol`. The name says nothing about what the column holds. Renaming it to describe its contents would make the loops easier to read and maintain, with no change in behaviour.

The method walks `fgPairMales` and then `fgPairFemales`, starting from row 1 because row 0 is the header. For each row it casts the cell in the last column to `Individual`. If that individual's `Recs.breedRec` equals `BreedRecommend.Breed`, it hides the row. One local carries the last-column index through both loops. It is first set from the male grid's `Cols.Count - 1` and then reassigned from the female grid's. Its current name, `timapcol`, is unclear, while the comment above it already says that column holds the Individual object. I'll rename it `individualCol` so the name matches the comment.

I'll keep the single reused variable rather than split it into two per-grid locals. That keeps the change a pure rename. Both the assignment and the indexing use in each loop need updating. The rename matches similar ones elsewhere in the codebase that replace opaque local names. It changes no logic, so the main check is that the code still compiles. It would also help to confirm that hiding still works on a grid containing breed-recommended rows.